When ComReg registers a folder with /path, it starts one regsvr32 per DLL at the same time. The current test covers only two DLLs, too few to show that no registration request is lost when many processes log at once. The test should cover a folder with many DLLs and require every request in the log.

Today RegistersEveryDllOfTheFolder builds a folder with a.dll, b.dll and notes.txt, runs ComReg with /path, and expects exactly two "register" lines from WaitForRequests(2). With only two concurrent regsvr32 processes, overlapping writes to the shared request log almost never happen, so a writer that drops or overwrites lines under contention would still pass. The related logger work targets the same issue, since separate processes append to one log. I want a test that makes contention likely, so I use twelve DLLs, not two. I name them Gx10 to Gx21 so every index has two digits. That way the names probably sort the same alphabetically as numerically, which keeps the expected order stable if requests come back sorted. notes.txt stays in the folder to show that non-DLL files are still skipped.

The expected sequence comes from the same dlls array, one "register" plus full path per DLL. WaitForRequests then waits for twelve entries. I add System.Linq for Enumerable.Range and Select. I still need to check that WaitForRequests returns entries in an order that matches the array.